Every form test class carries its own private copies of the same small helpers: reading and setting a control's text by name, and finding, waiting for and closing the program's prompt boxes. The copies are repeated across files and are easy to let drift apart. They also only recognise MessageBox.Show prompts, so the program's plain-Form prompts from ShowMsg go unseen and can stay open after a test. I want one shared way to do these things, available to every test, that covers both kinds of prompt and leaves nothing open once a test finishes.

This CAN parameter test class defines six private static helpers at the bottom. Text(h, name) and SetText(h, name, text) are thin wrappers over h.Get<Control>(name).Text. Boxes() filters Application.OpenForms for forms whose type name is "MessageBoxForm" and retries up to five times on InvalidOperationException, because a prompt opened or closed on its own thread can change the collection while it is being enumerated. BoxTexts() pulls the non-public msgbox_text field out of each box by reflection. WaitForBox(text) polls with a 3000 ms limit, and CloseBoxes() invokes Close on each box's own thread and then pumps for 100 ms. The other test classes call Text(h, …) and SetText(h, …) in the same way, and one also calls WaitForBox, so they probably carry near-identical copies.

That duplication is the cause. The control-text accessors really belong on FormHarness, beside Get, Click and Call, because they act on the harness's form. The prompt helpers do not depend on any one test class either. Also, the program raises prompts in two ways. Besides MessageBox.Show there are ShowMsg boxes, which are plain Form instances. Boxes() matches only MessageBoxForm, so those prompts are never waited for or closed.

I could keep the helpers here and make the other classes inherit from this one or from a base class. But Text and SetText are clearly harness operations, and the prompt handling is global state in Application.OpenForms that has nothing to do with a given test. So I am adding instance methods Text(controlName) and SetText(controlName, text) to FormHarness. The prompt logic goes into a static MessageBoxes class next to it, with Open, Texts, WaitFor and CloseAll. Open keeps the retry loop and widens the filter to f.GetType() == typeof(Form). The exact type check matters. The main window is a subclass of Form, so it should not match, while bare ShowMsg forms do. How Texts reads a plain Form's message is not the same as the msgbox_text field, and I still need to check what ShowMsg puts in such a form.

FormHarness.Dispose also calls MessageBoxes.CloseAll before it closes the serial port and the form. That way a prompt left over from a failed assertion cannot block teardown or leak into the next test. This class's own Dispose keeps its CloseAll call. Calling it twice costs a little pumping and nothing else.

Here every Text(h, x) becomes h.Text(x), every SetText(h, x, y) becomes h.SetText(x, y), WaitForBox becomes MessageBoxes.WaitFor, BoxTexts becomes MessageBoxes.Texts, and CloseBoxes becomes MessageBoxes.CloseAll. UseCan gets the same treatment. The private helper block goes away and BuildFrame stays. The other test classes need the same mechanical rewrite. I still need to check whether System.Reflection is needed here once the field lookup has moved. System.Linq is still used for the Count over device.Log lines.

The assertions themselves should not change, and that is the check that the refactor preserves behaviour. Assert.Single(MessageBoxes.Texts()) after the timeout and empty-parameter cases is stricter now that plain Forms count too. If ShowMsg fires a second prompt in those paths, the test will expose it, which is what we want. Assert.Empty(MessageBoxes.Texts()) after a successful read now also proves that no ShowMsg prompt appeared. I should keep WaitFor's timeout generous, as the old one was, and keep the 100 ms pump after closing. Otherwise the next Texts() may still see a closing box.